Tests choose picker items in two different ways. One suite sets the index directly. Another fakes focus around the scripted "pick" step. So the shift-swap apply test does not pick the way a person does, and the two suites can drift apart. Picking should work one way everywhere, through the shared step script, and behave like a real user's pick.

In this file the private Pick helper finds the Picker by name, looks up the item with Items.IndexOf and passes that index to Choose. It never gives the picker focus, so any page logic that reacts only to a focused selection change goes untested. The leave suite has its own Pick that sets VisualElement.IsFocusedPropertyKey, calls Do with "pick", and clears focus afterwards. Having two helpers for one gesture is the real problem. I would rather make the shared "pick" step handle focus itself, probably in the driver that interprets Do, than copy the focus dance into this file. Then both private helpers can go, and callers just write Do(host, "pick ProjectPicker Atlas - Support Desk", "pick EmployeePicker Sunil Verma").

Edge cases: item text contains spaces and a hyphen, so the step must treat everything after the picker name as the item. A missing item should fail loudly. It should not quietly pass -1 the way IndexOf would. The ApplyShiftSwapPage test should still confirm that the project pick fills the employee list and the later date steps work. The leave tests need the same switch to Do, and I still need to check whether Choose has other callers here.